Two problems sit in the visit-error handling and RX notes saving. Clearing visit data-entry variables empties the error list but leaves the error counter where it was. Errors recorded after a clear land at the old index instead of the start, and the 999-slot limit is still reached across several visits. Separately, SaveRXNotes ignores its record-id argument and sends the shared static record id instead. Callers passing an id get the wrong record. Both should behave as their parameters and names imply.

Right now ClearVisitDataEntryVariables resets the shared record id and error text and calls Array.Clear on sVisitErrors over its fixed length of 999. It never touches nVisitErrorCounter. StoreError appends at the shared counter and then advances it. So after a clear the array is empty, but the next error is written at the stale index. The front slots stay blank, and the 999 limit builds up across visits. The fix is to set nVisitErrorCounter back to 0 inside the clear, so the next StoreError writes at slot 0. I leave bVisitError alone, since nothing here asks for it to be reset. The existing caveat about Array.Clear throwing ArgumentException on a shorter array still applies, and the counter reset comes after that call. The doc comment has to be rewritten to describe the new behaviour. A test should store a few errors, clear, store one more, and check that it sits at index 0.

SaveRXNotes builds its RPC string from the static sAmhRec and never uses its sAMH parameter. A caller's argument has no effect, and the call depends on hidden shared state. I switch it to use sAMH and drop the comment warning about the unused parameter. Callers that relied on sAmhRec probably pass the same value, but they still need a look. A test should check that the built string carries the passed sAMH.